Calling getAddr on the date-time-string wrapper should reliably return a usable native address for the helper's data. Today it tries to pin the helper object directly, which probably fails or is not meaningful for this structure. Callers need a stable native buffer that is kept refreshed.

Right now getAddr, on its first call, takes a pinned GCHandle on _helper_struct and caches AddrOfPinnedObject as _addr_of_struct_fld. Every call then runs Marshal.StructureToPtr into that address. This design has two problems. Pinning only works for blittable data, and NMDATETIMESTRINGHelper probably carries a string or other non-blittable member, so GCHandle.Alloc with Pinned likely throws. If _helper_struct is a value type, the pinned object is also only a boxed copy. Writing the marshalled layout over a managed object's memory is wrong anyway. The marshalled size can differ from the managed layout.

I will allocate unmanaged memory with Marshal.AllocHGlobal, sized by Marshal.SizeOf(typeof(NMDATETIMESTRINGHelper)), and keep the existing zero check and StructureToPtr refresh. The memory is still not released here, so I need to check whether any release or finalizer path frees _gc_handle_fld. That path should free the HGlobal instead. A test should call getAddr twice, expect the same non-zero address, and read the second call's data back with PtrToStructure.